The aiming button script has explicit casts that do nothing: a float cast on a value that is already a float, and a Vector3 cast where the conversion happens on its own anyway. They make the stick maths harder to read. I want them removed as a cleanup, with aiming and activation behaving exactly as before.

In `ButtonAim` there are two casts that add nothing. The first wraps `normalized.magnitude` in a float cast. That value is probably a Unity vector magnitude, which is already a float, so the cast only adds noise before the hysteresis check. The second wraps `UICamera.currentTouch.totalDelta + _pressedPos` in a Vector3 cast before assigning it to a Vector3 local. `totalDelta` is probably a Vector2, and `_pressedPos` probably is too. If so, the sum is a Vector2, and Unity's implicit Vector2-to-Vector3 conversion fills z with zero, the same result the explicit cast gives.

I am only dropping the casts and leaving the expressions alone, so the activation threshold, its half-value release point, and the normalize step keep their current results. The one thing to confirm is that the drag expression still compiles to the same conversion. If `_pressedPos` were a Vector3, mixing it with a Vector2 could be ambiguous, and I would see that at compile time. There is no new logic to test, so the checks are a clean build and a quick manual pass. In that pass the stick should continue from its pressed position and turn on and off at the same points as before.